When a terminal reports data while its node is being removed from the tree view, the data-read handler can throw a null reference. This happens because the node's view can become null between the check and the call that marshals the update. Incoming reads should never crash in that case.

Terminal_DataRead checks TreeView != null and then reads the TreeView property a second time to call BeginInvoke. The handler probably runs on the terminal's reading thread, not the UI thread. The node can be detached in the gap between the check and the call, so the second read returns null and BeginInvoke throws. I can't tell from here whether the surrounding try catches that or lets it escape. I'll read the property once into a local, test the local, and invoke through it. The alternative is a lock around detachment, which would touch code outside this handler and risk blocking the UI thread.

One edge case remains. The captured view can still be disposed by the time the delegate is queued. The existing try around BeginInvoke probably exists to absorb that, but I should confirm what it catches. A test should fire DataRead while removing the node concurrently and assert that no NullReferenceException escapes. It should also check that a node that is already detached neither queues reads into _Reads nor forwards them.